The diesel-electric mining truck drives with the same cockpit as the other trucks: key, throttle, brake, steering wheel and automatic gear lever. It has no way to work its dump box. We want it to act as a proper dumper. The trainee should be able to raise, lower, hold and float the box from the cab. The truck should carry the exercise's load and pour it out as the box tips. The once-a-second state log of the trainee's VPP vehicle should also report the box position and the load, so that dumping exercises can be followed and checked.

Today the cockpit helper TruckInput takes only the root object. It sets ConfigurableInput's inputModules to a fixed array of five modules: VehicleKeyInput, ThrotleInput, BrakesInput, SteeringWheelInput and DumperVPPGearComponentInput. The mining truck needs one more module, the dump lever. I could copy the whole array into the mining truck's setup. That would leave two copies of the cockpit to keep in step. Instead I'll give TruckInput a params BaseInputModule[] parameter and concat the extra modules onto the base array before ToArray. That means adding System.Linq. Existing callers pass nothing, so they keep exactly the same five modules. The mining truck passes a RigidFrameHaulerInput for up, down, hold and float. The other half of the work is on the truck side: DumperControl on a hinge joint, VariableCargo, DumperVPPComponent and DumperLoadComponent with the payload.

VppStateLog already builds a list of parts per tick and adds the excavator's swing, boom, stick and bucket when the vehicle has an excavator component. I'll follow the same pattern. I get IDumper and ILoad through GetInteriorComponent and add "box" with DumpPosition at two decimals and "load" as LoadValueNormalized times 100 as a whole percentage. Both must be present before the entry is written, because a vehicle might expose only one of them. The invariant culture stays, so the decimal separator doesn't change with locale. I'll also update the class summary to say it logs the work tools of the vehicles that have them.

A test should check a few things. Other trucks still get exactly the five cockpit modules. The mining truck gets six, with the lever last. The log line includes the box and load entry only for the mining truck and leaves other vehicles' lines as they are. I still need to check that the mining truck's interior components really resolve as IDumper and ILoad through GetInteriorComponent.